When a project is duplicated, the key/value pairs saved with a resource can only be read back into that object's own collection. Copying them into another project's dictionary is not possible. Reading that state into any dictionary is wanted so duplication can carry it over.

Today ReadState(BinaryReader) reads a count, rejects a negative one with InvalidDataException, then takes the lock on _items, clears it, and fills it with key/value strings. The format is tied to this instance's private _items, so code that builds a copy in a new project (like the new Layout.DuplicateTo path) has no way to parse what WriteState wrote into a different dictionary. I could duplicate the loop elsewhere, but then the format would live in two places and could drift.

So I am moving the parsing into a static ReadState(BinaryReader, IDictionary<string,string>). The instance method keeps locking, clearing and delegating. One behaviour shifts: the count is now read inside the lock and after Clear, so a negative count leaves _items empty rather than untouched. That seems acceptable, but callers should probably be checked. Tests should cover a round trip through WriteState into a plain dictionary, the negative-count exception, and later duplicate keys overwriting earlier ones.